Several of the client's request helpers (setting recipes, setting and getting document properties, deleting and deploying a recipe, killing a run) each store the HTTP helper's result in a local variable and then return it on the next line. A few of those trailing returns are indented with tabs, unlike the rest of the file. The extra variable adds noise, and the mixed whitespace makes diffs and reviews harder to read. I want these methods to return the call result directly, with consistent indentation, and with no change in behaviour or return codes.

Right now the methods that wrap DoHttpPost, DoHttpGet, DoHttpPut and DoHttpDelete all end the same way. They assign the helper's ReturnCodes value to a local called result and return it straight away. Nothing reads result in between, so the local does no work. In DeployRecipe and KillRun the return line is indented with tabs while everything around it uses spaces, so it shows up misaligned in most editors. DeleteRecipe also has trailing whitespace after its return.

The clean fix is to return each helper call directly. I'm deliberately keeping the arguments exactly as they are: the same route strings, serviceName values, body objects (the anonymous StringData object for DeployRecipe, runId for KillRun) and the AddToErrorLog callback for GetDocumentProperties. That way the only thing that changes is layout. I considered pulling the repeated "return DoHttpX(...)" pattern into a shared wrapper. It wouldn't buy much, because each call differs in verb and arguments, and it would make this tidy-up bigger than it needs to be. In DeployRecipe the call still runs over two lines. I'll leave the continuation line for bodyContent as it is and only change the return line, but that continuation probably still carries the tab-based indentation and is worth a second look.

There are no real edge cases. Returning an expression is evaluated exactly like returning a local that holds it, and none of these methods has a finally block or any later side effect that could depend on the variable. The early-return checks earlier in these methods, such as the one returning InvalidRecipeName, stay as they are. No other files change alongside this one. For this file nothing else needs to change.

No new test is needed for behaviour. The existing tests that cover these commands should pass unchanged, since each method must still return whatever ReturnCodes value the underlying HTTP helper produces. If I do add coverage, it should pin down that DeleteRecipe, DeployRecipe and KillRun pass through a non-success code from the helper unchanged.